When rows are deleted from a block, any selected rows inside the deleted range don't get deselected. Instead the selection lands on the rows just before the deletion. After a delete, the selection should keep only the surviving rows, shifted to their new positions, so later actions don't hit unintended rows.

SelShift shifts every selected index at or after `at` by `by`, then filters. The filter is meant to drop removed entries, but its second clause, `by > 0 || i < at || i >= at`, is always true. Only the `i >= 0` check does anything. On a delete, where `by` is negative, an index in the removed span [at, at - by) is shifted to somewhere in [at + by, at) and stays selected. It then points at a row before the deletion that the user never picked, or merges with an existing selection.

I'll filter on the original index before shifting. An index is kept when `by > 0`, when it lies before `at`, or when it is at or beyond `at - by`. Then I shift and drop negatives as before. Doing the filter first matters because after shifting, removed and surviving indices overlap and can no longer be told apart. When `by` is zero, `at - by` equals `at`, so nothing is dropped. Insertions are unaffected.

A test should delete a span that contains selected rows and check three things: those rows are gone from Sel, rows before `at` are unchanged, and rows after the span move down by the span length.